The Windows Forms screens being brought into the project (the login form, the list screens built on BaseABM, and their detail dialogs) refer to enum members that Enumeraciones in CapaEntidades does not have. Examples are StateForm.Aceptar, StateForm.Ingreso and Autenticacion.SQLServer, along with a set of status-bar panel positions. The project therefore does not build. Those names should resolve to the meanings the existing members already carry, and the status-bar panel positions should be defined in one place. Existing code and persisted values must keep behaving exactly as before.

Today Enumeraciones has compact enums. StateForm has Insertar, Actualizar, Consultar, Copiar, Ok and Cancel. Autenticacion has Windows and SqlServer. The maintenance-task and script-type enums use one spelling each. The new forms use other vocabulary: main sets StateForm.Aceptar on a successful login and StateForm.Cancel on cancel, and AplicativosABM opens its detail with StateForm.Ingreso. Many more spellings probably appear across the forms still to be checked.

I would rather alias the new names onto the existing members, for example Aceptar, Logueado and ConexionForzada to Ok, Alta, Nuevo and Ingreso to Insertar, and SQLServer to SqlServer, than rewrite every form to the canonical names. Aliases keep the integer values unchanged, so any stored or compared values still match. The catch is that aliases share a value. ToString and Enum.GetName on an aliased value may return either name, and a switch cannot have two case labels for the same value. So I need to check that no code switches over both spellings or depends on enum names for display or persistence. Adding the aliases after the last real member avoids any renumbering.

I also want a BarraEstado enum with explicit indices, because usbPrincipal's panels are separated by 5-pixel spacers: PanelMensaje is 0, then 2, 4, 6, and PanelVersionAPI is 7. A test should assert that each alias equals its target, and that the original members keep their ordinal values.